The `get` command only reads static fields. When the name refers to a static property, such as a value the game keeps in PlayerPrefs behind a getter, the command reports an unknown target. It should print the current value of either a static field or a static property, so scripts and tests can check state whichever way the game exposes it.

Right now `Static` resolves the type by trying `Scripts`, then the engine assembly, then the engine assembly with a `UnityEngine.` prefix. It then calls `GetField` with public, non-public and static binding flags and throws `UnknownTarget` if nothing matches. The `get` case calls `GetValue(null)` on the `FieldInfo` it gets back. Anything the game exposes as a static property therefore looks missing. I want to check values like `AppStore.Soul` after a simulated quit and restart, where the value has to survive through PlayerPrefs. The field-only lookup probably blocks that.

I could add a second lookup for properties at the call site. But `get` is the only consumer here, so it is cleaner to make `Static` return the value itself. It can use `GetMember` with both `MemberTypes.Field` and `MemberTypes.Property` under the same binding flags, take the first match, and read the field or the property accordingly. An unresolved type or member still ends in `UnknownTarget`. The return type moves from `FieldInfo` to `object`, so I still need to check for any other caller that expects a `FieldInfo`. A test should set a property-backed static, quit, restart, and assert that the value is still read back correctly.